The command and query handlers still reach their injected services through underscore-prefixed private fields. The dependency declarations are moving to a leaner, unprefixed style. Every handler body, including the wallet update handler, should use that style consistently, with no change in behaviour.

Today `Handle` in `UpdateWalletCommandHandler` gets the unit of work from `_unitOfWorkContext.GetUnitOfWork()` and builds its success message with `_translate.GetValue`. The class is partial, so the declarations of these dependencies probably live in another part. That is where the change starts: the dependencies become available under the names `unitOfWorkContext` and `translate`, probably as primary-constructor parameters, and the old fields go away. So the body has to move to the new names or it stops compiling. The cheque book query handlers need the same edit, and probably the other handlers do too.

I am only renaming references, not rewriting logic. The entity is still built from the request with its `Code`, so `Key` is still not passed to `UpdateAsync`. `Data` stays `true`, and the message text is the same. I still need to check that no old underscore reference remains in any partial part, and that no leftover field shares a name with a new dependency and shadows it. Tests should confirm that the project builds and that the handler still returns `true` with the same translated message.